The loading scene only shows a "Loading" label, an icon and the scene loader, so the small loading-screen behaviours never run during a launch. The loading label should visibly blink between colours, and a texture-stamp test object should paint a stamp onto a texture. This lets the game tests check that both work in a real scene.

Right now the scene_loader setup builds a canvas, a plain "Loading" text, a rect carrying LoadingIcon, and the SceneLoader object. Nothing in it exercises ImageColorSignal or TexturePainterTest, so a test that pauses the loader can't check a blinking label or a stamped texture. I'll keep the Text that Make.Text returns, add an ImageColorSignal to its game object, point its image at that same Text, and set exchangeTime to 0.5 so the colour flips on a short, known period. I'll also add a renderer object with a TexturePainterTest, a 512×512 target texture, and a 32×32 stamp filled with opaque red. Building that fill with Enumerable.Repeat probably needs System.Linq imported in this file, so I still have to look at the usings.

The test should stop the loader, run briefly, and check three things. The icon's rotation should have stepped. The label's cross-fade target should be grey, then white after another 0.5 s. The rendered texture should be red at its centre, pixel 256·512+256, and empty at pixel 0. After that the loader is re-enabled so the launch carries on to the garage.